Several private constant and field names in the Sage 300 integration break the naming patterns their neighbours follow. FRAMEWORK_CONSOLIDATED_INVOICE_PO_And_DC is mixed case among all-caps constants. DOCUMENTTYPE_PURCHASE_ORDER lacks the PO prefix that its display counterpart DOCUMENTTYPE_PO_PURCHASE_ORDER_DISPLAY carries. DOCUMENTTYPE_ASN_NOPACKASN_DISPLAY repeats "ASN". The field _sage300field_PKLINENO uses a lowercase "field" where its siblings use "Field". These names should be made consistent so related identifiers can be found and paired reliably. Behaviour and all string values must stay exactly as they are.

This is a pure rename. In the constants file, most names are upper snake case grouped by a prefix. FRAMEWORK_CONSOLIDATED_INVOICE_PO_And_DC is the one with "And" in mixed case. Its siblings FRAMEWORK_CONSOLIDATED_ASN_PO and FRAMEWORK_CONSOLIDATED_ASN_PO_DC don't have that. I'll rename it to FRAMEWORK_CONSOLIDATED_INVOICE_PO_AND_DC.

The purchase-order type key is DOCUMENTTYPE_PURCHASE_ORDER, but its display twin is DOCUMENTTYPE_PO_PURCHASE_ORDER_DISPLAY. So the key becomes DOCUMENTTYPE_PO_PURCHASE_ORDER, and the pair then differs only by the _DISPLAY suffix. The doc comment above DOCUMENTSTATUS_PO_NOT_COMPLETE names the old constant, so it has to follow the rename. Otherwise it points at nothing.

DOCUMENTTYPE_ASN_NOPACKASN_DISPLAY says "ASN" twice. Its neighbours are DOCUMENTTYPE_ASN_STANDARD_DISPLAY and DOCUMENTTYPE_ASN_PICKANDPACK_DISPLAY, so the matching name is DOCUMENTTYPE_ASN_NOPACK_DISPLAY. I considered renaming the siblings to match it instead, but that spreads the change further for no gain.

The string values must not change. "PO Number and DC Code" is matched exactly against configured option text, and the comment says spaces and case matter. "PURCHASEORDERP/O" also has to line up with the DOCUMENTSTATUS_PO_* strings, which extend it with ":NOTCOMPLETE" or ":COMPLETE". So only identifiers move, never values.

The constants are private but shared across the files of this partial class. Every use needs updating in the same change:
- The ASN type switch that picks the no-pack display text.
- The search dispatch case for purchase orders.
- The invoice-consolidation checks in GetInvoiceConsolidationSelection, including its doc comment, and the ASN/invoice consolidation routine.

While I'm in the search file, I'll fix _sage300field_PKLINENO to _sage300Field_PKLINENO so it matches _sage300Field_PACKNO and the others. Its uses probably sit elsewhere in that class and still need a look. Other files may reference any of these names too, so a full-solution search for each old identifier is needed. The compiler will catch any miss, since the old names will no longer exist.

On tests: nothing should change at runtime. A useful regression check confirms three things. A partner configured with "PO Number and DC Code" still gets invoices consolidated by PO and DC. A no-pack ASN still displays as "No Pack ASN". A purchase-order search still routes to getPOPurchaseOrderSearchResults.